After the demo-clear step in SaveManager runs, the current scene's in-memory save data is replaced by the contents of Level0Demo's save file. The next write then stores the wrong data in the current scene's file. The current scene's data needs to stay intact.

This method takes the scene name from saveData and calls PostDemoClearData on it. It then switches sceneName to "Level0Demo", builds the path to that scene's .sav file, and, when the file is read, deserializes it into the shared sceneData field with JsonUtility.FromJson before clearing it again. Nothing restores sceneData afterwards, so the field keeps holding Level0Demo's data. A later WriteData, which probably saves sceneData under the current scene's file, then overwrites that scene's save with demo content.

My fix is to capture the sceneData reference before the Level0Demo load and assign it back once that file has been processed. Loading the demo file into a local variable instead is the obvious alternative. I'm not taking it because PostDemoClearData appears to act on the sceneData field itself. If the file branch is never entered, sceneData is never touched, so the restore is only needed inside that branch. I still need to check whether PostDemoClearData writes the Level0Demo file itself.

A test should run this against an existing Level0Demo save and then write. It should pin down that the current scene's file ends up with its own data and not the demo's.